The implementation classes in NetScriptFramework.SkyrimSE.Implementations read `Main.GameInfo` in their `TypeInfos` property, and that unqualified `Main` is likely to stop resolving to the framework's main class. Every implementation class should reach the framework's `Main` unambiguously so the project keeps compiling and type lookups stay correct.

Right now `impl_1cc2_hkpMultiSphereTriangleAgent.TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(7362)`, and many sibling implementation classes follow the same pattern with their own ids. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, C# looks up a bare `Main` through the enclosing namespaces. If anything named `Main` exists or is added closer in, such as a SkyrimSE-level type, member or namespace, the reference binds to it and `GameInfo` no longer resolves. That is probably the reason this needs doing.

I plan to fully qualify the reference as `NetScriptFramework.Main.GameInfo`. A `using` alias at the top of each file would also work, but it adds a line to every file and could itself collide. Qualifying the single call site is the smallest edit and matches how the other implementation files are being fixed. I keep the type ids exactly as they are, including the hex `0x0f5a` in one file. The check is that the solution builds and that each class's `TypeInfos` still returns the same list for its id.